The film-style scroller tells its own GameObject when it auto-selects an entry or snaps, but the message carries no information. Handlers such as the character and shop scrollers cannot tell which scroller fired it or read its state. They should receive the scroller itself.

Right now ScrollFilmLayer sends "OnAutoSelect" and "OnScrollSnap" to its own GameObject with no argument and with DontRequireReceiver. OnAutoSelect fires only when the normalized position comes within 0.05 of an entry whose index differs from _autoIndex. OnScrollSnap fires at the end of the snap, after the content start and end positions are set. A receiver that wants the current index or the items has to fetch the layer itself. A handler declared with a parameter probably cannot be called cleanly by an argument-less SendMessage. Passing `this` is the smallest fix. It keeps SendMessage and DontRequireReceiver, so objects without handlers still get no error, and it needs no new event or interface.

I should check that existing parameterless handlers are still invoked when a value is sent. The handlers that read the layer will need updating to match. The firing conditions themselves stay the same. A test should pin down three things: a snap delivers the same layer instance to the receiver, auto-select delivers it once for each change of index, and a GameObject with no handler raises no error.